The billing base form only gives derived forms a header panel. The forms built on it expect two more shared areas: a body panel that takes up the rest of the window and holds their controls, and a thin 4 px strip along the bottom that they colour. Without these in the base, every derived form has to recreate the layout, or its designer code cannot bind. The base form should provide both areas, docked correctly around the header, with no borders, so derived forms can fill and style them directly.

Today the base form's designer code creates RequiredErrorProvider, RecommendedErrorProvider, a ToolTips controller and a single HeaderPanel, and only HeaderPanel is added to Controls. Derived forms are meant to put their content in a body area and colour a 4 px strip below it. That needs inherited members they can reference, and the base does not declare them. A sibling base in the same namespace already solves the same need with its own bottom strip docked under the grid, and its subclasses colour that strip, so the pattern is established.

I declare ContentPanel and FooterPanel as public PanelControl fields, next to HeaderPanel, and create them in InitializeComponent. ContentPanel docks Fill and FooterPanel docks Bottom at 272 by 4, matching the 272-wide ClientSize, and both have NoBorder so the strip reads as a plain band. I could get the gap with form padding instead, but derived designers need a real control to colour and to parent their controls, so panels it is. The order in Controls matters: WinForms docks from the back of the z-order forward. I add ContentPanel first, then FooterPanel, with HeaderPanel last, as it already is. That way the header and footer take their edges before the body fills whatever is left, rather than the fill panel sitting under them.

Derived designers will probably need a look so they set appearance and size on these inherited members rather than declaring their own. A test should create the base form and check three things: FooterPanel is 4 px tall at the bottom, ContentPanel fills exactly the space between header and footer, and after a resize the footer keeps its height while the body stretches.